The canvas rendering code is harder to read than it needs to be. CalcMarkLines computes width and height locals that it never uses, and the intensity mapping casts to int in a place where that looks redundant. Elsewhere, event handlers still carry the misspelled ZoneCanvase prefix, and loop variables such as ii and startIndex hide what they track. I want these cleaned up with no change in behaviour.

In CalcMarkLines, the width and height locals copy RenderSize, but the call to MathHelper.CalcMarkLines reads RenderSize.Width and RenderSize.Height directly, so the locals are dead. In both places that set RevisedIntensity, the branch for intensities up to 5000 wraps intensitys[i] / 25 in an (int) cast. The nearby comment describes integer division for the other branch, so intensitys is probably an int array. If so, the cast does nothing, and dropping it leaves the values the same: 120 at 3000, for example. I still need to confirm the element type, because if it were floating point the cast would be what truncates, and removing it would either fail to compile or change results. I also want the two copies of the expression to stay identical.

The other cleanups are renames. The handlers get a prefix that matches DiagCanvas. In the polygon loops, ii and startIndex become a name that says they hold the last defined index, which is what the 180° gap test compares against. Because these are pure renames, I have to update every subscription and every use. A rendering check of intensity colours and field polygons before and after would pin down that nothing moved.